When a player moves a building to another hex in the village editor and rotates it, the change isn't kept. After logging in again, the building is back where it was. The new position and rotation need to be saved to the server so the layout the player made survives the next login.

The village data class subscribes only to each building's onUpdated event through HandleOnBuildingUpdated. It does this for loaded buildings when it rebinds the list from json, and newly built ones get only OnStatusChange. A building dragged or turned in the editor probably raises onMoved instead, and nothing listens for it. So the "vi" part is never marked for upload, and the server keeps the old p and r. The fix is to route onMoved to the same HandleOnBuildingUpdated handler everywhere buildings are wired up: unhook it when the list is cleared, hook it after loading, and hook it on a freshly built building. That avoids a separate save path. Keeping the unhook symmetric avoids duplicate handlers after a reload.

The test in VillageTests logs in and opens the village map and the editor. It taps the headquarters, moves it to hex 2,-1,-1, rotates it right once and closes the editor. Then it waits long enough for the save to reach the server. It should check that the view reports the building turned 60, and that user.parts["vi"]["b"][0] holds x, y, z of 2, -1, -1 and r of 60.